Pressing P to pause the game flickers: while the key is held, the game switches between paused and running on every frame. It ends in whichever state the release happens to catch. One press of P should toggle pause exactly once, however long the key is held.

In Update, the pause check only asks whether Input.keyboardState has P down. Every frame that P is held, ScreenState.ScrState flips between GameState.Pause and GameState.Game. A normal key press lasts several frames, so the final state is close to random. What I need is edge detection. I'll keep the previous frame's KeyboardState in a field and toggle only when P is down now and was not down last frame. Then I store the current state right after the check. Storing it unconditionally, right after the check and before the pause branch, keeps it current even while paused. That matters, because unpausing depends on seeing the next press. A cooldown timer would be the other option, but it is fragile, and an edge check is the usual pattern.

The field starts as a default KeyboardState, so a P already held on the screen's first Update still counts as a press. That seems acceptable. A test should feed several frames with P held and check that the pause state toggles once. It should then release and press P again and check that the state flips back.